The numbering list panel is full of local variables with meaningless names: `flag`, `num`, `num2` and `num3`. They hold different things in different methods: whether any groups exist, a saved skip-event state, whether a rename or delete worked, a position in a list of entity keys, a row number, and a length in millimetres. Anyone reading or changing this panel has to work backwards to find out what each one means. Please give these locals names that say what they hold, with no change at all to how the panel behaves.

Today several methods in this panel reuse the same few opaque local names. In the method that refreshes the name box, `flag` means "the name box has items". It drives whether nameValueBox, editNameButton and deleteNameButton are enabled, and whether a selection is restored. In NameValueBox_SelectedIndexChanged, `flag` holds the old value of this.skipEvent. The method sets skipEvent to true while it rebuilds the grid and puts the old value back on both exit paths. It raises SelectionChanged only when the saved value was false. In the edit-name and delete-name handlers, `flag` is the bool result of NumberingUtility.EditNumberingName or DeleteNumberingName, and it gates the call to UpdateNumberingPanel. In the cell-formatting code, `num` counts entity keys so that " , " goes between the "#id" entries. `num2` and `num3` are the raw and rounded lengths shown as "... mm". In the debug row builder, `num` is the 1-based row number passed to DebugNumberingListRow.

The trouble is purely one of reading. The same name means four different things, and in SelectedIndexChanged the name hides the fact that the value is a saved state that must be restored. That is exactly the kind of detail someone could break while editing.

I'll just rename within each method: hasNames, oldSkipEvent, edited, deleted, keyIndex, length, roundedLength and rowNumber. I could restructure while I'm here. For example, keyIndex could be swapped for string.Join, or the skipEvent save-and-restore could move into a try/finally. But either of those changes behaviour at the edges. A try/finally would restore skipEvent even when an exception is thrown, which the code does not do today. string.Join would need the EntityID formatting checked. I want this change to have no effect on behaviour, so it stays a rename.

Edge cases are mostly about not changing anything by accident. In SelectedIndexChanged there are two places that restore the state: the early return when SelectedItem is not a NumberingListGroup, and the normal end of the method. Both must use oldSkipEvent, and the SelectionChanged check must still test the saved value rather than the current field. The length cell must keep treating exactly 0.0 as blank and still round to 2 places before adding " mm". The key loop must still put the separator before every key except the first. I also need to check that none of the new names clash with a field or another local in the same scope. `length` and `text` sit beside each other in the formatting switch, so I'll make sure no other case in that switch already declares `length`.

Nothing outside these methods should need to change. These are all locals, with no public members, no designer bindings and no serialized names. The comments next to the code still describe the behaviour correctly, so they can stay as they are.

For tests, the behaviour to pin down is the existing one. An empty group list disables the box and both buttons. Changing the selection while skipEvent is already true does not raise SelectionChanged, and skipEvent ends up with its previous value. A failed rename or delete leaves the panel as it was. An entity key set formats as "#a , #b". A length of 0.0 shows as an empty string and 1234.567 shows as "1234.57 mm". Debug rows are numbered from 1. If the existing tests cover these, or a quick manual check does, that is enough to confirm the rename changed nothing.